The ETA calculation in the progress display stores its per-item average in a variable with a German name that doesn't say what it holds. That makes the code hard to follow. Rename it so the name states it is the average seconds per item, with no change in behaviour.

The progress update takes the stopwatch's elapsed seconds and divides by Math.Max(1, current) to get an average. It then multiplies that by the items still to go, clamps the result at zero, and shows it in etaLabel with the projected end time. The comment above already explains the linear extrapolation in terms of seconds per item. The variable is called haltungZeit, though, which is unclear and doesn't match the comment. A reader has to work out what it means from the arithmetic.

I'll rename it to secondsPerItem in its declaration and its one use in the TimeSpan.FromSeconds call. It is a local, so nothing outside this block refers to it. I'll keep the Math.Max guards, the "ETA: " and " | Ende: " label text, and the HH:mm:ss invariant-culture format exactly as they are. No test needs to change, because output is the same for any elapsed, current and total.